Callers that want an on-screen warning, such as the jaw being too weak or a unit being poisoned, start the warnings component's coroutine by its string name. That is fragile and ties callers to how warnings are shown. Warnings should come from one plain call on the warnings component. Separately, the comment on rush-digging in the jaw's stay collision misdescribes what happens and should be corrected.

Today Jaw and UnitController reach into GameWarnings with StartCoroutine("ShowWarning", text). The compiler never checks the string name, so a rename or typo fails silently at runtime. Each caller also has to know that showing a warning is a coroutine. I'd rather give GameWarnings a normal public method that takes the message and starts whatever it needs internally, then switch the jaw's "You need to evolve your jaw first!" and the poison "Poisoned!" call sites to it. Other callers of ShowWarning by name probably exist elsewhere and need the same switch, so I'll search for them. A test should confirm that both messages still appear with the same text.

The comment in OnCollisionStay2D says a rushing digger keeps collecting. But the stay handler calls Dig when _isDigging, the collider is tagged "Resource" and _isInRush, and Dig toggles the latch off, so rushing while latched actually releases the resource. I'll fix only the comment and leave the behaviour as it is.